When WSARecv fails synchronously with anything other than WSA_IO_PENDING, the receiver throws an exception out of its receive loop. Readers of OutputChannel never learn of the failure and can hang waiting for data. The failure should reach the channel's readers instead, and the native resources should be released.

Right now the receive path calls WSARecv. When the call returns an error and the last error is not WSA_IO_PENDING, it throws an ApplicationException. No completion callback will ever run for that request. That means the NativeOverlapped from _threadPoolBoundHandle is never freed and the pinned buffer handle in _callbackState.PinnedHandle stays pinned. Receive is also re-entered from the completion path, so the throw probably surfaces on a thread-pool thread where nobody observes it. The channel is never completed, and a consumer of OutputChannel.Reader waits forever.

I would rather report the error than keep throwing. The synchronous-failure branch should free the overlapped and the pin itself, then go through Cleanup. Cleanup gets an optional Exception parameter that it passes to Writer.Complete. The normal shutdown path keeps calling it with no error, so a plain completion still means end of output. A test should force WSARecv to fail, for example on a closed socket. It should assert that ReadAllAsync or Completion faults with the ApplicationException instead of hanging.